The connection error and warning screens don't look consistent. Disconnected, device-missing, PIN failure and detection failure each use their own thumbnail state and text layout. Each screen should show the same error (or warning, or good) icon and the same information text layout, so users get a uniform look.

Today the disconnected screen builds a Title layout with ProgressStates.Red as its thumbnail. Its message text is created with LayoutTypes.Content. Sibling screens each chose their own values: CrossCircle, Failed and WarningIcon for thumbnails, and Text, TextBlock, Navigation and DescriptionWithLayOutTextBox for layouts. The result is that similar failure states render differently. The fix is to move all these screens onto a shared, smaller vocabulary. That means Error, Warning and Good for thumbnails and Information for body text, with Title kept for the header. In this file, the disconnected case becomes Error with an Information message.

I keep the change to these two values. The title string, the message text, wrapping in CreateBindableContentControlViewModel and its second argument all stay as they are. The other connection view models need the same swap. A few of them also switch their side-parameter lookup from Parameters to ConnectionParameter. I probably need to check whether any styles or templates keyed on the old enum members still exist. A test should confirm that the disconnected view model gets an Error thumbnail and an Information message layout holding the given message.